When QOps-Publish handles several documents in one run with -Force, and one of them is an already published app, every later document in the filter is treated differently. A later draft is no longer copied before publishing. It probably ends up published itself and removed from the user's work area. Each document should be handled on its own: published apps are copied, and drafts are still copied into the target stream.

In the PublishDocuments loop, the branch that copies an app runs when there is no existing app and removeArtefacts is false, or when the source is already published. Inside that branch the code assigns removeArtefacts = senseApp.Published. That variable lives outside the loop and holds the caller's setting, so one published app flips it to true for every document after it. The next draft then fails the copy condition and goes down the other path, probably publishing the draft directly. ReplaceApp also gets the wrong flag for later items.

I will keep the caller's removeArtefacts untouched. Each iteration gets its own removeSource, which starts from removeArtefacts and is set to senseApp.Published when copying. The copy condition still reads removeArtefacts, and ReplaceApp takes removeSource. That keeps the per-document decision local without changing what a single-document run does. A test should publish a published app and then a draft in one filter with -Force, and check four things: both statuses are Done, the published source keeps its old stream, the draft stays unpublished, and a published "Pub Later" copy sits in the new stream.